The background listener for unprocessed project messages is changing state it should only be reading. Each poll, even one that stops after the first message, marks every pending message as processed, so users lose the "unprocessed" flag on messages nobody has opened. Restarting the listener also aborts the old thread without waiting for it, so two listeners can briefly run at once. Polling should only detect new messages, and a restart should fully stop the previous listener first.

Right now ListenMessages aborts any existing _messagesListeningThread and starts a new one at once. The comment already admits that the two threads may overlap for a moment. The polling loop in ListenMessagesThread goes straight to WalkMessages(ThreeState.No, NullDate, NullDate) and breaks after the first item. It only needs to know whether anything is pending. But WalkMessages marks the whole selection as processed, so the check itself uses up the flag of every pending message. The cause is that the listener calls a routine with a write side effect just to answer a yes/no question.

I'll have the loop go through the public GetMessages path, with the same ThreeState.No and NullDate arguments. _newMessagesReceived is still set on the first hit, and the loop still breaks there. GetMessages is leaving this file. It probably moves into another partial of Project now that the class is being split up, so I still need to check that its new body reads without marking messages processed. As it stands it is only WalkMessages(...).ToList(), which would carry the same side effect along. For the restart, ListenMessages will call StopListenMessages before creating the thread, so stopping happens in one place. I need to check that it waits for the old thread to finish and does not just abort it. The FENVINEX.DBMS.SQLProvider using is no longer needed here. A test should seed unprocessed messages, let one poll run, and then assert that NewMessagesReceived is true and that those messages are still unprocessed.